Background calculations and solves do not always use the expression as it was when they started. If the user keeps editing ExpressionF while CalculateAsync or SolveAsync is running, the work in progress can pick up the edited expression. Each run should use a fixed snapshot of the expression from its start.

CalculateAsync copies this.ExpressionF into a local before starting the task, and its comment says later changes won't affect the calculation. That copy is only a reference to the same expression object, though. If ExpressionF is a mutable text object that the editor changes in place, the running task still reads the live text. SolveAsync has a related problem: it calls ExpressionF?.ToString() inside Task.Run, so the text is read on a worker thread at some later point, not when the call is made. GetSolveVariable probably reads the same text on the caller's thread, so the two reads can disagree.

The fix is to snapshot the text. In CalculateAsync I build a new TextExpression from ExpressionF?.ToString(). In SolveAsync I move the ToString call out of the lambda so it runs on the caller's thread. A null ExpressionF becomes a null string in both methods. I still need to check that TextExpression accepts null. A test should change ExpressionF right after calling each method and confirm the result reflects the original text.